Several of our play-through test classes (ResidentTests, ProductionTests, TownMapTests, TitleTests and probably others) each define their own private helper that looks up a UI object by name or path and returns the text of its Text component. Some call it TextOf, some call it Text. Every copy is the same one-liner, so a change to how we read on-screen text would have to be made in every class, and the copies can drift apart. The text lookup should live in one shared place that all test classes use, and the tests should behave exactly as they do now.

ResidentTests has a private static TextOf(string name) that calls PlayerHost.Find(name).GetComponent<Text>().text. The tests use it to check the immigrant name in the ImmigrantPanel list, the "1/" + ResidentMax resident counter, and many ActorPanel fields such as ActorNameText, TraitsText_1, BattleAbilityValue, EnergyValue, WeaponValue, HatValue and BehaviorDesc. ProductionTests has the same body under the name Text(string path). TownMapTests and TitleTests each have their own TextOf. The bodies are identical. Only the name differs, and the argument is called name in some classes and path in others. Because PlayerHost.Find accepts both bare object names and slash-separated paths, one helper covers both uses.

These tests already share GameRun for setup: GameRun.ToTown and GameRun.Build are called from several classes. So I'll add a public static TextOf(string) to GameRun and remove the private copies. Another option is to put it on PlayerHost next to Find and Click. That could fit, but PlayerHost looks like the lower-level input and lookup host, and a Text-component reader is a test-side convenience. GameRun is where shared test helpers already live, so it goes there. A common base class for the tests would also work, but the tests are plain classes with static helpers, and a static call matches how they are written.

In each class the call sites change mechanically: TextOf(...) or Text(...) becomes GameRun.TextOf(...). ResidentTests, TownMapTests and TitleTests need nothing beyond that. In ProductionTests I'm also replacing the inline loop in Town(), which clicks "GuildStoryClickArea" twice with 30 frames between clicks, with a shared GameRun.ToTownPastStory(). That needs to exist in GameRun and run the same steps. If another class repeats that loop, it should probably move to the shared helper as well. After removing the helpers, each file may no longer need its UnityEngine.UI import. TitleTests still calls GetComponent<Text>() directly for "手动存档1", so it keeps the import. The other files need a check.

For edge cases, behavior should not change. If Find returns null, the helper throws a NullReferenceException, the same as the old copies. Tests that expect an object to be missing already use Find directly with Assert.NotNull or Assert.Null, and they stay as they are. Returning null or an empty string instead of throwing would hide a missing UI element, so I'm not doing that. The "TextOf" name matches what most classes already use, so reading the tests stays familiar.

No new test is needed because this is a refactor. What matters is that every existing assertion keeps passing with the same arguments: the immigrant and ActorPanel checks, the HUD date and gold checks, the save-file panel fields, and the BuildInfoPanel capacity and assigner texts. Full paths like "BuildInfoPanel/Window/Capacity/CapacityValueText" must still resolve through the shared helper. I'll also run a build to confirm no class still calls a removed local helper.